In DriveMeForCar, the joystick steering and auto-levelling code uses misleading local names. The stick's x offset is stored in a variable called y and its y offset in one called x. The rotation amounts are named ra, rb and rc, and the auto-level x target is called DoreY. The code should read clearly without changing any behaviour, so future tuning of steering doesn't trip over the swapped names.

Right now the steering block reads JoyObject's localPosition.x into a local named y. It halves that into ra and negates the half into rb. It then reads localPosition.y into a local named x, takes a negated third as rc, and calls transform.Rotate(rc, ra, rb). Rotate's arguments are x, y and z Euler angles, so rc is pitch, ra is yaw and rb is roll. That matches the existing comment about yaw, roll and inverted pitch, but the variable names say the opposite axis. I want x to hold the stick's x, y the stick's y, and yaw, roll and pitch for the three amounts, passed in the same order. In the auto-level branch, DoreY is the target for eulerAngles.x, either 0 or 360 when x is above 180. The name is unclear and implies a y axis, so xAngle fits alongside the existing zAngle.

This is purely a rename. The arithmetic, the Rotate argument order, the exact-zero centring checks with IsTriger, and the Lerp at Time.deltaTime * 0.7f all stay as they are. Every name is local to this block, so nothing else needs touching. The only thing worth checking is that the same stick position gives the same rotation and the same levelling target as before.